The expression code-writer in PelsaVan.Linq.Expressions has a few confusing names. Locals use needless verbatim prefixes, a loop variable is literally called `var`, and the protected virtual hook for fault blocks is named `VisitedFault`, which reads like past tense and breaks the Visit* convention. This is part of a naming cleanup across the namespace. Subclass authors should see consistent Visit* hooks, and readers should not trip over keyword-like identifiers. Generated output must stay the same.

The break-detection helper casts `check.IfTrue` and `check.IfFalse` to GotoExpression and stores them in `@if_true` and `@if_false`. Neither name is a keyword, so the `@` prefix adds nothing. I drop it there. `@break` has to keep it because `break` is reserved. In the block visitor, the loop over `node.Variables` calls its variable `var`. That compiles only because `var` is a contextual keyword, and it reads badly next to `foreach (var ...)`, so I call it `variable`. The try visitor writes the catch handlers, then calls `VisitedFault(node.Fault, returns)`, then writes finally. That method is protected virtual, and every other hook here is named Visit*. Renaming it to `VisitFault` fits the convention.

Because `VisitFault` is protected virtual, renaming it changes the API for subclasses. Any override of `VisitedFault` elsewhere in the project would stop compiling, because its `override` no longer matches a base method. I still need to search for overrides and external callers. I'll keep the signature `(Expression fault, bool expectsReturn)` and its body as they are, so the printed fault comment and catch block don't change. Everything else is local renaming with no change in behaviour. A test should render a block with variables, a conditional loop break, and a try with fault, catch and finally, and check the text matches today's output exactly.